The SQL formatter misses the function and type words the queries now use, such as coalesce, bin_and, cast targets, extract, year and month. It also treats words inside quoted string literals as SQL. Logged SQL should format these words and leave literal text alone.

SQL_KEYWORDS drives the "格局化sql" formatting. It covers the usual clauses and aggregates but lacks coalesce, bin_and, as, int, date, varchar, extract, year and month. Queries are moving to forms like bin_and(Type,@Type)=@Type in place of the [Type]&@Type bit test, so these words now show up unformatted. splitRegex tokenizes on whitespace and punctuation only. Inside a literal such as 'order by date', the words end up as separate tokens and order and by are treated as keywords. The list already holds duplicates ("rows", "group"). They look harmless, but I'll leave them rather than widen the change.

Fix: add the missing words to the list. Also make a whole single-quoted run, '[^']*', the first alternative in splitRegex, so the regex consumes the literal before any inner delimiter can split it. I still need to check how the formatter uses splitRegex. If it calls Regex.Split, matched text counts as a separator and the literal must still come back into the output, not vanish. A doubled quote such as 'it''s' matches as two adjacent literals, which is fine. An unterminated quote falls back to single-character splitting. Tests should cover: a literal containing keywords stays verbatim, bin_and(...) and extract(year from ...) get formatted, and ordinary queries format as before.